Every service test class in the test project keeps its own private copy of the same `Id` helper, which runs an insert and returns `last_insert_id()`. The copies should collapse into one shared helper so that fixture setup stays consistent and changes happen in a single place.

Each test class, this grouting one among them, declares a private static `Id(string insert, params object[] values)`. It appends "; select last_insert_id()" to the insert, runs it through `DbHelper.ExecuteScalar` and converts the result with `Convert.ToInt32`. Some copies are expression-bodied and others use block bodies, but they behave the same. The classes already call `PassedCheck.As(...)` to wrap services, so `PassedCheck` is the natural place for the shared helper. With a `using static` for `PassedCheck`, the constructor calls such as `Id("insert into TP_PC_GroutingLineDetail ...")` can stay unchanged. A base class would also work, but it would force a new inheritance chain onto xunit fixtures that currently have none.

`PassedCheck` needs a static `Id` with the same signature, and it has to be reachable by a static import. I should check that no class keeps a local `Id` with a different signature, since the local method would hide the imported one. After removing the helper I should also check whether `System` and `DbHelper` usings are still needed. Running the existing tests should confirm that the ids returned for fixture rows are unchanged.